The proxies that wrap add-ons do not pass on change notifications reliably. A warranty add-on's proxy never relays the implementation's change callbacks, and an action item's deleted-state change does not reliably reach listeners subscribed on the proxy. The test service add-ons also cannot exercise either path: the action item's IsDeleted raises nothing, and there is no warranty add-on to load. Hosts that rely on these notifications to refresh their views need them to arrive through the proxy, with tests covering it.

In the service test add-ons, the action item declares IsDeleted as an auto-property, so setting it never raises IsDeletedChanged even though the event exists. I give it a backing field and a setter that raises the event whenever the value is set. For the warranty path I add a singleton service add-on derived from ServicePlainAddOn that implements IWarrantyInfo with fixed dates and flags and no entitlements. It keeps a list of OnChanged callbacks. Update runs every registered callback, then the onUpdate passed in. That gives a real implementation whose change event the proxy can relay.

On the adapter side, ProxiedIWarrantyInfo's constructor never calls OnChanged on its implementation, so ImplementationFiredOnChange never runs. I register it in the constructor. It should iterate a snapshot of changedDelegates, and UpdateImplementation should iterate a snapshot of subscribers, so a callback that subscribes or unsubscribes during a notification does not break the loop. The action item proxy currently hooks its own IsDeletedChanged delegate value straight onto the implementation. That captures the value at subscribe time, so later proxy subscribers are missed. I route it through a CheckIfIsDeletedHasChanged method instead. It copies the event into a local under the lock, the same way the status and ignored paths will, so a concurrent unsubscribe cannot null the event between the check and the call.

Tests should load the warranty add-on, register one change callback, call Update, and expect one change and one update. The action item test should flip IsDeleted and expect exactly one deleted notification through the proxy. The information tests should also check that a handler, once removed, no longer counts further toggles.